While the player is dying, the skill buttons are covered, yet the test click helper still fires a covered button such as the grenade. A test needs to show that such a press hits the cover and does nothing, and that the relive offer still appears.

Today Commands.Click only requires that the named object is active and has an enabled collider before it sends OnClick. NGUI's camera behaves differently: an active child collider lying over the button takes the touch instead. That means a click on ButtonSkillMiddle during the death sequence would reach the grenade even though the player could not press it. I am making Click check the button's children. If an active child with an enabled collider whose bounds intersect the button's collider is found, Click logs that the button is covered, sends OnClick to that child, steps a frame, and returns false. I prefer this over special-casing the player's status in the test, because it copies the hit rule for every covered button.

The test starts a run with 3 of item 13 and deals full Hp damage. It steps once, then expects Click on ButtonSkillMiddle to return false. After Engine.Run(1.8f) it checks that status is Finish and that the "Panel - Relive(Clone)" panel exists. This pins down that pressing the covered grenade neither throws nor blocks the relive offer.